On the search results screen, tapping Clear All removes the filter criteria and hides the filter bar, but the results list still shows the old filtered results until a new search runs. Clear All should bring back the unfiltered results at once, and the UI test should check that it does.

Today ClearAllCriteria_Clicked sets InputTransparent, empties CriteriaLayout and currentCriteria, hides Filters and ClearAllFrame, and then turns input back on. It never searches again, so the rows on screen stay the filtered ones. The fix is to make the handler async and await Search() after the criteria are reset, before InputTransparent is cleared. That way input stays blocked while the fresh search runs. I want the existing Search to run with the empty criteria rather than keeping a cached unfiltered list, because that list could be stale.

In the UI test, the step that only opened ShowList and checked for "Lot #" proves nothing useful. I'm replacing it with a real flow: open ResultsFilter, add filters for Lot # L24-002 and Vendor Code STEELCO through SearchTests.AddFilter, close, and assert that T1001 is gone. Then tap Clear All and assert that T1001 comes back.